Extracting style information from a Revit solid crashes when the solid's graphics style belongs to a top-level category, or when the style or its category is missing. It should still report a sensible category, and a subcategory only when one exists, so that exports do not abort.

Right now, when a solid has a graphics style, the code takes `style.Name` as the subcategory and reads `style.GraphicsStyleCategory.Parent` for the category name and id. That assumes the style always belongs to a subcategory. For a style tied directly to a top-level category, `Parent` is null and we throw. The same happens if `GetElement` returns something that isn't a `GraphicsStyle`, or if the style has no category.

I'll handle three cases instead of adding one blanket null guard. If there is a parent, keep today's behaviour. If there is a category but no parent, report that category itself and leave `subcategoryName` alone. If there is no style or no category, fall back to `rvtElement.Category`. That last case still assumes the element has a category, which probably needs a check. Tests should cover a subcategory style, a top-level category style, and a style id that doesn't resolve.